The shared dough-rolling progress value on GameManager is a float, but its name carries an "i_" prefix that implies an integer. This misleads anyone reading the drag, rolling and base-making code, where fractional steps like 0.01 and thresholds like 0.8 are applied to it. The name should reflect the float type, matching the other f_ fields, with behaviour unchanged.

Right now GameManager declares `public float i_Rolling`, next to `f_RollingY` and `f_yRollSave`. In Drag, the y-stretch stage adds 0.01F per drag frame while the value is at most 0.8 and b_OnY is false. It scales the Dough to 1 plus that value on y and stores the same sum in f_yRollSave. Rolling resets the field to 0 in its start-up code, rotates when it reaches 0.8, and knocks it back to .75f. BaseMaking rotates when it is at 1.7 or more. The "i_" prefix contradicts all of these fractional uses, and the field's own summary calls it progress that starts at 0.

I'll rename it to f_Rolling so it follows the existing f_ convention. I'm not changing the type, because the value really is fractional. Every reference has to move together or the build breaks: the GameManager field, Drag's comparison, increment, scale and save, Rolling's reset, check and reassignment, and BaseMaking's check and its comment. No thresholds or increments change, so a test only needs to confirm the project compiles and that rolling still stretches and rotates the dough at the same points. I should also search for any remaining i_Rolling references.